A command-line argument shorter than five characters, such as "-v", makes the program crash instead of being parsed or ignored. Short flags should be accepted like any other argument, so that tools and tests can pass them without the run failing.

Right now GetArgument and GetBoolArgument both take argument.Substring(0, 5) to get the prefix, which looks like "-xyz=". Any argument with fewer than five characters makes Substring throw ArgumentOutOfRangeException, and the whole run fails. This probably turned up once a caller passed something like "-v". The fix is to clamp the length to Math.Min(5, argument.Length). A short argument then just gives a shorter apre, which can never equal "-" + prefix + "=" for a three-letter prefix, so it is treated as not matching, and the rest of the comparison stays as it is.

I could guard with a length check and return early, but clamping keeps both methods close to how they read now. A test should pass a short flag such as "-v" next to normal arguments and check that the run exits successfully. Longer arguments like "-gwp=secret" should still be read as before.